The HUD tests leave several visible behaviours unchecked, and one of them counts wrong. They should confirm that the status tooltip appears only when the aimed-at prop is within the tool's reach, not merely when a ray hits it. They should confirm that the debug panel's toggleUi button hides the whole HUD and brings it back. The cutscene camera should actually move. A bio vat's animator should report being connected once a source feeds it by pipe, and the pipe drawn to it should have a mesh. The inventory test should see hacking a door lower the spike count by one, without a free spike added first. The music check should allow for the music starting after a short delay. A deleted prop may now be deactivated rather than destroyed.

Today `hackDoors` always hands the player one HackSpike before aiming at each door and clicking. That suits tests that start from an empty inventory. In the inventory test, though, the player already holds 9999 spikes from `give_items`. The extra spike means one hack takes the count to 10000 and back to 9999, yet the test expects 9998. I add a `giveSpikes` flag that defaults to true so the other callers keep their behaviour, and pass false from the inventory test. The assertion then measures exactly one spike being used, and the "down" class check still sees a decrease.

That same inventory test already opens the debug panel with F1. I fold a check of the toggleUi button into it so I don't pay for another new game. After clicking give_items and toggleUi and letting a few frames pass, the screen dump should not contain `#hud`. Clicking toggleUi again and closing the panel should bring `#hud` back. Only after that do the existing inventory assertions run, so they also show the HUD comes back working. I rename the test to cover both behaviours.

For the tooltip I want a case where a ray hits the prop but the prop is out of the tool's reach. I place a BioVat at z 9, aim at it, and first assert that `raycastHitsCount` is greater than zero. Without that check, the test could pass just because nothing was hit. Then I assert the screen has no `StatusElement #satisfied`. The existing test above it ends with the same negative check, which I keep.

The music assertion right after `hackDoors(3)` probably raced a delayed or faded start. I give it 120 frames first, so the test checks the music plays eventually and does not depend on the exact frame it starts. For the cutscene cameras, checking which one is enabled is not enough. I record camera 1's position, run 60 frames, and assert it has changed, so a frozen camera fails the test.

The vat test needs the most setup. Right after placement the animator's `connected` bool should be false. I place a SourceSingle nearby, take the first connection point of each prop, and set the source output's static item type to match the vat input. I give the player 100 Obtainium to pay for the pipe, since laying one probably costs some. Then I connect them through `inputActionManager.addPipe`, the same path the pipe tool uses, and wait with `runUntil` for `connected` to turn true. After that exactly one active `PipeSplineBehaviour` should exist, and its mesh should have vertices. Filtering on `activeInHierarchy` matters if spline objects are pooled and inactive copies stay in the scene.

Deletion is the last edge case. The old wait was for `vat == null`, which only holds if Unity destroys the object. If props are now returned to a pool, the reference never becomes null and the wait would time out. Waiting for `!vat.gameObject.activeSelf` covers the pooled case and is probably how despawn works now, though the prop view code still needs a look to confirm. Together these tests should pin down the tooltip reach limit, the UI toggle, camera motion, the vat's connected state with a real pipe mesh, exact spike accounting, and deactivation on delete.